When the car runs dry a second time, the gas can's bar shows empty, but refuelling does not start from nothing. It resumes from the can's old level, so the car is topped up at once. A refill can also push fuel past 100. Walking should also stay on the ground and head away from the camera even when the camera looks down at the character.

In GasCanController, OnExitCar resets gascanFuelBar.fillAmount to 0 when the car's fuel is at or below 0, but it leaves the can's own _fuel alone. After a first full refill, the next empty car therefore shows an empty bar while _fuel still holds the old level. Update then overwrites FuelController.Instance._fuel with that stale value, so I reset _fuel to 0 alongside the bar. The stop check runs before the add, so the last frame can overshoot 100. Capping the add with Mathf.Min is simpler than reordering the check. PlayerMove rotates the input by the full camera rotation. With the camera raised to look down, that would tilt movement into the ground, so I rotate by the camera's yaw only.

The test then compares the walk against camera.forward flattened to the horizontal. I extend it to walk back, enter the car, force fuel to 0, exit and walk to the can again. After a few seconds the bar should sit strictly between empty and full. Times 100 it should also equal the car's fuel, which pins that the second refill starts from zero.